When a key's text is empty in the current language's column of the string_resource table, the translator silently shows the English text instead. That hides missing translations. It should return the current language's text exactly as the table holds it, so gaps can be seen and fixed.

Right now Translate finds the record for the key and returns the key itself if the table lacks it. Otherwise it looks up the field named by mLanguage on the record descriptor and reads its value. If that string is null or empty, it returns rec.En. So a language column with no text for a key looks fine on screen, as English, and nobody notices that the translation is missing. I am dropping that fallback and returning the accessor's value directly. I considered keeping the fallback behind a check or a log message. But the wanted behaviour is simply the column's content, and the simplest form matches that.

The missing-key path stays as it is, and the class summary has to lose its sentence about falling back to English. Edge case: an empty language column now yields an empty string, probably the protobuf default, rather than English. A test should pin this down: a key with an empty ZhCn text under ZhCn gives an empty string, not the En text, and an unknown key still comes back unchanged.